The static class that holds the Gamesparks analytics event handlers is misspelled as "Gamepsarks". This makes it hard to find by search and looks sloppy next to the Gamesparks analytics handler. It should be spelled correctly, with behaviour unchanged.

The handler class is declared as GamepsarksEventHandlers, with the letters "s" and "p" swapped. During initialization the Gamesparks analytics handler logs its startup message. It then registers GamepsarksEventHandlers.LogEvent for AnalyticsEvent and GamepsarksEventHandlers.LogPurchaseEvent for AnalyticsPurchaseEvent through AddCustomEventHandler. The fix is a plain rename to GamesparksEventHandlers. I also update both references in the initializer so the registration code still compiles and binds the same methods to the same event types.

I'm renaming the class itself rather than adding a correctly spelled alias, because an alias would leave two names for one thing. The catch is that this is a public static class, so any other code that refers to the old name will break at compile time. I still need to search the project for other uses of GamepsarksEventHandlers. The only check needed is that the project builds and that both event types still route to the same LogEvent and LogPurchaseEvent methods.